Several equipment screens save data wrongly when anything goes off the happy path. A procurement or a new project picks up its new row's ID by taking the table's highest ID, so a save that commits in between gets its items, mobilisations or detail lines attached to someone else's row. A project posted without lines is left half-saved. A demobilisation that fails part way leaves some items released and others not. An invalid equipment form comes back without its type list or the user's input. The mobilisation and demobilisation posts should also require the form's anti-forgery token.

Today the project save in the monitor controller adds the master row, calls SaveChanges, then sets EUID to the Max() of EquipmentMonitorID. It loops over model, saving each detail row on its own. The procurement save does the same for Equipment_ProcurementID and, per unit, for Equipment_ItemID. DeMobalization loops over the posted items, flips each mobilisation row's Status and saves it, then walks the days, with nothing grouping those saves together.

The cause is the same in both ID cases. Max() only matches the row just written while nobody else commits in between. SaveChanges already fills in the key on the entity it saved, so I'll read emm.EquipmentMonitorID, eq.Equipment_ProcurementID and equipment_Item.Equipment_ItemID straight back. That costs no extra query and is right whatever else commits. Separately, each step commits on its own. A null model from binding throws after the master is stored, and a failure in the middle of DeMobalization leaves the earlier items released. I'll wrap the project save and the demobilisation in db.Database.BeginTransaction(), committing only at the end. I don't want a try/catch that deletes the partial rows afterwards, because that cleanup can fail too. Inside the demobilisation day loop, emi comes from FirstOrDefault on items with MobalizationStatus true for each StDate. A demobilisation date earlier than the mobilisation date reaches days with no such row, and that loop needs a look to make sure those days are skipped and the other days are still released.

The equipment create action should redisplay an invalid form with its type dropdown filled in and the posted values kept. Probably the type list isn't rebuilt on the invalid path, so that needs checking. InsertEquipmentMobilization and DeMobalization get [ValidateAntiForgeryToken]. The views that post to them probably need to emit the token, which I still have to confirm. In the existing mobilise/demobilise test, the posts now pass the fetched page so the token travels with them.

For tests I'll use SQLite triggers to stand in for a competing request. An AFTER INSERT trigger on Equipment_Procurement keyed on the Reamrks tag, and one on Equipment_ItemDetail keyed on the equipment, each insert a foreign row marked CreatedBy = -22 right after ours. The test then checks that the tagged procurement owns exactly two items and that two mobilisations join to them. A trigger on EquipmentMonitorMaster does the same for a project, and the test checks that the detail row's EquipmentID lands under our own ID. Both tests drop the triggers and delete the -22 rows in finally.

A post to SaveEquipment carrying only model2 fields should leave no master row with that name. For demobilisation, I'll mobilise two items from 03/02 to 03/05, then demobilise both from 03/01. A BEFORE UPDATE trigger raising ABORT on the second item makes the first attempt fail. Afterwards both mobilisation rows must still show Status 1 with four mobilised days each. Once the trigger is gone, the same post succeeds, and both must show 0 with no mobilised days left.

The equipment form test posts an invalid create and expects validation-summary-errors, the type as an option, the entered name as a value, and no Equipment row saved. I'll keep the existing comments honest too. The remark that the ID is the table's highest goes, and the one about each item being saved on its own now says it is saved so it has its own ID.